The schema metadata enums that annotate document properties (SchemaType, TypeOfData, SchemaUsage, Recurrance) are being renamed across the project. The package external-files document still uses the old member names, so it no longer builds. It needs to be brought in line with the new names.

In this file, the Name getter is tagged as an attribute with string data and implied use, and the ExtFilesDoc getter is tagged as an element occurring zero or one times. Both use the old uppercase members: ATTRIBUTE, STRING, IMPLIED, ELEMENT and ZERO_OR_ONE. Now that the enums are renamed, those references break. The mapping matches the sibling package file, which is being updated the same way. ATTRIBUTE becomes Attribute, ELEMENT becomes Element, STRING becomes type_string, IMPLIED becomes optional, and ZERO_OR_ONE becomes ZeroToOne. RequiresReview stays, and the getters and setters are untouched.

The one judgement call is IMPLIED. Other files map OPTIONAL to optional, and the sibling file maps IMPLIED to optional too. I'll follow that so the generated schema keeps the attribute non-required. Any remaining files that still use the old names need the same edit. A schema-generation check should confirm that Name still comes out as an optional string attribute and ExtFilesDoc as a zero-or-one element.